The EULA-loading code in the installer's Initialize method uses terse, abbreviated local names such as `lic` and `rdr`, which make it harder to read and maintain. Rename them to descriptive names without changing how the license text is loaded or the stream is closed.

In Initialize, the code gets the embedded "license.txt" resource from the entry assembly through `Xamarin.Web.Installer.Utilities.GetManifestResourceStream`. If the result is null, it throws "No EULA found". Otherwise it reads the whole text into `eula` through a StreamReader inside a using block. The finally block closes the stream with a null-conditional call, so the stream is closed even if the reader fails to open. The only problem is readability. `lic` hides the fact that the variable holds a generic manifest resource stream, and `rdr` is a needless abbreviation.

I'm renaming `lic` to `resource` and `rdr` to `reader` everywhere they're used, including the null check and the finally block. Nothing else moves: the control flow, the exception message, the resource name and namespace, and the existing comment all stay as they are. Both names are locals, so no other code is affected. Behavior doesn't change, so existing behavior covers this and no new test is needed.